This TellaNex ad grid file no longer compiles cleanly against the current dependencies. SharpZipLib's checksum namespace has been renamed. After other namespaces were imported, `Utils` resolves ambiguously. A `Reports` using points at nothing the file needs. The Dapper query call passes bare positional nulls, which read poorly and risk binding to the wrong overload. The file should build without errors and keep its existing behaviour.

Right now the file imports `ICSharpCode.SharpZipLib.Checksums`. The current SharpZipLib puts its checksum types under `ICSharpCode.SharpZipLib.Checksum`, so that using breaks the build and has to be renamed rather than dropped, because the zip code still needs the CRC type. The file also needs `DevExpress.XtraEditors.Controls` for editor types it references. Adding that namespace, together with the other CydeRex imports, probably leaves more than one `Utils` in scope. I would rather pin the name with an alias to `CydeRex.Custom.TellaNex.Biz.Utils` than fully qualify every call site, because that keeps the existing code untouched. The same alias approach is going into the other files in this cleanup. `CydeRex.Shared.Reports` appears to be unused here and can go, though a build will confirm that.

The ad grid loader calls `cn.Query<AdGridRow>(sql, null, null, buffered: true)`. Two untyped positional nulls are fragile once several `Query` overloads are in scope. Naming them `param:` and `transaction:` makes the binding explicit without changing the SQL or the in-memory grouping of date and offer rows per ad. A test should check that the grid still loads with each ad's child rows attached, and a full build should show no ambiguity errors.